A rule step's data, as Mirth stores it, cannot be read back after serialization. When one entry value is a boolean, reading fails with an "Unsupported entry element" error. Several entries whose names the connector doesn't recognise also stop the data loading. Such steps should round-trip, keeping each value's type and leaving known properties like Field readable.

When an entry value's element name has no known type, the entry type lookup throws an InvalidOperationException. A boolean written by XmlSerializer probably gets an element name this lookup doesn't cover, so reading fails. I could hardcode names like "boolean", but that would drift from what the serializer really writes. I'd rather ask XmlReflectionImporter for the element name of each simple type (bool, the integer types, float, double, decimal, DateTime, char) and of the public enums in the Entry and EntryPropertyType assemblies. I only fall back to this when the existing lookup gives null, and I keep the exception for names that still don't match.

There is a second failure. Unrecognised entry names parse to EntryPropertyType.Other, so two of them make _properties.Add throw on a duplicate key. Assigning through the indexer fixes that, with the last entry winning. I'm also switching to EnumUtil.TryParseIgnoreCase. The test builds data with "Accept"/true, "Operator"/"AND" and a Field entry, round-trips it through XmlSerializer, and checks that the boolean comes back as true and that GetProperty(Field) returns the field path.